Tidy up redundant string conversions across the codebase. In the foreign-key comparison, the target reference column text gets converted to a string a second time before being upper-cased and split. The result is the same, but it is noise. We want leaner, clearer code that behaves exactly as it does today.

In the branch that sets Istheyasksame from the first row of _SourceKeyTable, the last clause compares the sorted targetReferenceColumnList with TargetRefClomuns after calling ToString, ToUpper, Split(',') and ToSortList on it. The sibling clause for TargetFKColumns already goes straight to ToUpper. TargetRefClomuns is used the same way, so it is probably already a string. If so, the extra ToString just returns the same value, and I can drop it without changing the comparison. One case is worth checking, though. If TargetRefClomuns can be null, ToString and ToUpper both throw, so the failure stays the same. I still need to confirm its declared type. If it turns out to be an object, removing ToString would break the build.

The same cleanup happens elsewhere: doubled ToString calls in value formatting and column length text, and single-use locals in the query builder and server details. I will make only this small edit here. I won't touch the else branch, which already has no redundant call. A test should check that matching and non-matching reference column lists in different case and order give the same Istheyasksame result as before.